Saving the shopping cart is currently fire-and-forget: every cart view model call starts a save and drops whatever it returns. Nothing guarantees that a save has finished when the setter or command returns. Quick successive edits can leave the stored cart out of step with what is on screen.

The cart save should become an ordinary call that has finished by the time it returns. After any cart change (promo code, discounts, adding, removing or clearing items), the persisted cart should then match the in-memory cart. The view model must keep building against the updated storage API.

Right now the cart view model persists itself in several places. These are the method that resets the cart and sets PromoCodeDiscount to 0, the PromoCode setter, the setter that refreshes PromocodeValueDisplay and PromoCodeDiscount, the BonusDiscount setter, and the two cart commands, one of which is Delete. Each one raises its OnPropertyChanged notifications and then writes `_ = AppStorage.SaveShoppingCart(Application.Current)`. The discard exists only because the call returns something awaitable that nobody awaits. That is the source of the problem: each edit starts an independent save, and nothing orders them or waits for them.

I'm changing SaveShoppingCart to a plain call that completes before it returns. Once it returns nothing, `_ = ...` no longer compiles, so every discard here has to become a bare call. The alternative the code suggests is to await the save. Property setters can't be async, though, and making only the command lambdas async would leave the setters still firing and forgetting. A synchronous call is the only option that treats every call site the same way. The catch is that a save now runs on the caller's thread, so it needs to stay cheap.

I still need to check any other callers of SaveShoppingCart in the project, because each of them will need the same adjustment. Edge cases to watch are setting PromoCode or BonusDiscount several times in quick succession, deleting the last item, and resetting the discount to 0. In each case the last value written should be the one that ends up stored. A test should change the promo code and remove a product, then read the cart back through AppStorage right away. It should confirm that the stored cart matches the view model's state without any waiting.